The demo scene that sets up the charm UI doesn't exercise slot restrictions. The equipped row accepts any charm kind, and the player starts with a plain Standard charm equipped, so there is no way to see a row rejecting a charm. The equipped row should accept only body-type (flag) charms. The player should start with a matching body charm equipped, and the plain charm should sit in storage instead. That way, restricted dragging can be tested by hand.

Right now the scene builds a `stored` array of charms: Amulet, Glove and Ring pairs with flag kinds, plus a single `Plain1` of kind Standard. The player's `EquippedCharms` starts with `Plain2`, another Standard charm, followed by three nulls. The `EquippedRow` `CharmsArrayUI` gets only `Owner`, `SlotKey` and `DescriptionLabel`, so it places no limit on what can be dropped in. I want the equipped row to take body kinds only. The simplest way to express that is `AcceptedKinds = Charm.CharmKind.AllFlags & ~Charm.CharmKind.Standard`, which clears the Standard bit from the full mask. I prefer that to listing FlagTwo, FlagFour, FlagEight and the rest one by one, because a newly added flag kind would then be picked up without touching this line. I'm assuming `AcceptedKinds` already exists on `CharmsArrayUI` and that `AllFlags` covers Standard, so that masking it out is meaningful. That still needs a look.

With that restriction in place, starting the player with a Standard charm in an equipped slot would contradict the row's own rule. So `Plain2` moves into the stored list next to `Plain1`, and the equipped slot gets `Guard0`, a FlagEight charm in green. The stored row has 10 slots and `StoredCharms` has 20 entries, so the added item should still fit; I'll confirm the stored array stays within that capacity. A manual check should show that dragging a Plain charm into the equipped row is refused, that a flag charm is accepted, and that `Guard0` can be moved into storage and back.